The visit-generation code in this form passes bare integers for test types and ear indices. It uses 2 for the good-fit test type, 3 for the poor-fit-before-reattempt type, and 0 and 1 for left and right ears. A related dialog also checks a raw error code, 5001. The code elsewhere already uses named values such as TestTypeEnum.GoodFitReat. These magic numbers make it hard to see which visit type is being looked up and which ear a coefficient row belongs to, and they can drift out of step with the enum definitions. The wanted outcome is that the numbers are replaced with their named equivalents and behaviour stays exactly the same.

Right now the reattempt-visit logic calls ResultsDB.mVisitRowsGetByEmployee with the literal 2 in two places. One is the sanity check, which throws "Could not find good fit visit data for …", and the other is the branch taken when nextReat equals (int)TestTypeEnum.GoodFitReat. The else branch passes the literal 3. So one comparison in the same block already uses the enum while its neighbours use numbers, which is inconsistent. The same goes for the n_ob_par rows further down, where Ear is set to 0 for the even slot (k*2) and 1 for the odd slot (k*2+1). In that spot you have to guess which ear is which.

I'll swap 2 for (int)TestTypeEnum.GoodFit, 3 for (int)TestTypeEnum.PoorFitBeforeReat, and the ear values for (int)EarEnum.Left and (int)EarEnum.Right. Before I do, I need to confirm that those members really carry the values 2, 3, 0 and 1. If any of them differs, this stops being a pure refactor and silently changes which visits are read or how coefficients are labelled. I'm keeping the explicit int casts rather than changing mVisitRowsGetByEmployee or the Ear column to take enum types. That would spread into ResultsDB and the typed dataset, which is more than this cleanup needs. The other form's error code 5001 gets the same treatment with CalibrationStatusEnum.INVALID_CHECKSUM, in both the check and the call site, so the two stay in step.

Nothing about control flow changes. A test only needs to pin down that the enum values equal the old literals, for example by asserting (int)TestTypeEnum.GoodFit == 2, PoorFitBeforeReat == 3, Left == 0, Right == 1, and INVALID_CHECKSUM == 5001. Ideally it would also check that a generated reattempt visit still writes left-ear rows at even indices and right-ear rows at odd ones.